When the firmware update routine fails partway, for example by throwing an exception, the firm manager's "updating firmware" state stays set. The application then behaves as if an update is still running. The flag should always be cleared when the routine ends, however it ends.

Right now the method sets Dispaccio.Instance.ViewModelOneInstance.FirmManager.IsUpdatingFirmware to true just before the long body. That body does the save-unless-MISSED check and a lot of later work, and it ends with RefreshMainWindow(true). I can't find any path in this method that ever sets the flag back to false. If something in the middle throws, it definitely stays true. The cause is simply that setting the flag is not paired with a guaranteed reset.

I'll wrap everything after the flag assignment, up to and including the main window refresh, in try/finally, and clear the flag in the finally block. That covers normal completion, exceptions, and any early return inside the body. I could add a reset at each exit point instead, but that is fragile given how long the body is. I still need to check whether anything else resets the flag, and whether any caller depends on it staying true after this method returns, since that would now change. Early returns that happen before the flag is set are unaffected. A test should force an exception partway through and assert the flag is false afterwards, and also check that a normal run leaves it false.